The image list writes its images to the project file with its own private PNG-to-Base64 encoding. The other image-holding components use a shared encoder, and loading already reads image lists back through the shared decoder. An image list should be saved the same way, so that saving and reopening a project always matches and there is only one image format to maintain.

Today `ImageListJson` builds each `ImageStoreJson` by calling a private `EncodePng`. That method saves the image into a `MemoryStream` as PNG and Base64-encodes the bytes. On the way back, the list is rebuilt with `DecodeImage`, which is probably the shared decoder that the other component JSON classes use. Encoding and decoding therefore live in different places and can drift apart. If the shared format ever changes, for example in how it handles the original raw format or transparency, image lists would still write plain PNG while being read by code that expects the shared form.

I'll call the shared `EncodeImage` instead, which I take to be the counterpart of `DecodeImage`. Then I'll delete `EncodePng` and the `System.IO` import it needed, and reword the class summary so it no longer promises PNG bytes. I still need to check that `EncodeImage` can be reached from here. I also need to check that it accepts whatever image type the store holds; this is the edge case for images that are not bitmaps. The existing save-and-reopen test already pins this down: after reopening, the keys stay in order as red, green, blue, and the pixel colours stay red, lime, blue.